Some setup wizards crash when they are opened, and again when Next or Back is pressed, if no helper object is attached to the wizard. That helper is the object that reports the number of setup steps and binds dynamic values to each page. Some wizards have no such helper, but the wizard code calls it without checking, so a NullReferenceException is thrown. These wizards should still open and let the user move between pages. The progress bar and dynamic bindings should simply be skipped when no helper is present. The sibling wizard screens need the same fix.

In this wizard screen, AppClass is used in five places without a check. During setup, after the bounds of union0 and VertGroupButtonList are laid out, it calls VertGroupButtonList.ProgressBarInit with AppClass.GetSetupStepCount(WizardTitle.Text) + 1. The Next handler and the Back handler each call ProgressBarInit again with setupstepval + 1. After they swap the panel into union0, they also call AppClass.PerformDynamicBindings(current_level, WizardTitle.Text, panel). When AppClass is null, any of these calls throws. The wizard then dies partway through initialisation, or partway through a page change.

The cause is a missing guard, not wrong logic. The wizard can work without the helper: the panels still come from panel_vect, and the button text and ParamScreenHistory handling do not use AppClass. So I put an AppClass != null check around each call and leave everything else unchanged. The other choice would be a do-nothing default helper, which would hide the null. That would mean a new type and deciding what GetSetupStepCount should return, which is too much for this fix. When the guard is false, ProgressBarInit is not called at all, so the progress bar keeps whatever state it had before.

Order matters in the Next and Back handlers. The null check must come before GetSetupStepCount is evaluated, because the exception comes from that call in the argument, not from ProgressBarInit. Inside the panel-swap blocks, only the PerformDynamicBindings call goes under the guard. panel.Init, union0.Controls.Add, ParamScreenHistory.Clear and the "BL_Next" button text still run for every wizard. The user-access-level check that follows setup also stays as it is. Two sibling screens follow the same pattern with fields named wiz and Computation, and they get the same guards. Probably other wizard screens in the project are worth a check too.

A test should build this wizard with AppClass null, run setup, then press Next to the last panel and Back to the first. It should confirm there is no exception and that the panels and button captions still change correctly. A second run with a real helper should confirm that ProgressBarInit and PerformDynamicBindings are still called as before.